In the Reports dialog, picking the W-2 form and a payer does not work as it should. The recipient list is built with a query that assumes every form's summary view has an R_NAME2 column, and the W-2 view has none. As a result, W-2 reports such as the Summary Report for a single payer cannot list that payer's employees. The recipient list should fill correctly for W-2 as it does for the other forms.

RecipientList builds its query against ReportContainerVm.SummaryView(tf). It always joins IFNULL(R_FNAME), IFNULL(R_LNAME) and IFNULL(R_NAME2) into Name. The W-2 view has no R_NAME2 column, so SQLite probably rejects the statement with a no-such-column error as soon as a W-2 payer is picked. I could special-case tf for W-2. Instead, I'll ask the view itself via PRAGMA table_info and keep only the name columns it actually has, in the order the pragma returns them. That also covers any other view that lacks one of the three, without keeping a separate table of forms. The Name expression then joins the IFNULL(...) parts with a space and trims the result. So the W-2 names come out as first and last name only, and other forms keep their R_NAME2 part.

I rely on every view having at least one of R_FNAME or R_LNAME. If none matched, the join would be empty and TRIM() would be invalid, so that is worth a look. A test should fill W-2 data for two payers, pick W-2, the Summary Report and one payer, and preview. It should check that the payer's employees appear with their wages and withheld tax, and that the other payer's recipient does not. The Preview test helper needs an optional payer parameter. When a payer is given, it should show the dialog and set cboPayer before sorting.